The store tests have no check that a character above the player's level is locked. Cover the whole flow: the character should show as not purchased with its required level, and the Buy button should be disabled. Once the player gains enough experience and the store refreshes player data, buying it should select it and charge the player. Without this, level gating in the store can break unnoticed.

The existing store tests exercise the store through the test scene, clicking real UI paths and reading texts. None of them touch level-gated characters. I want a test that opens the Character tab, picks Soldier, and asserts that the State and Level texts read "Not purchased" and "Level 2". It should also assert that the Buy button is not interactable. Then the test grants experience through the backend's player updateAll endpoint and calls Store.UpdatePlayerData, waiting on its callback with BackendFixture.StepUntil. After that it re-selects Soldier and presses Buy. The response is asynchronous, so the test steps until State reads "Is selected". It then pins StatsProfile.CharacterItemId to 2 and Store.Money to 500, and settles the fixture at the end.

The test scene builder wires one tab button and one panel per StufCategory through a switch inside a loop. I'm reshaping it to build both arrays from Enum.GetValues and assign them by index into ShopButtons and ShopPanels. That indexing only holds if the enum declares Character, Skin, Boost, Case and Money in that order, so I still need to check the declaration. The Character tab the new test clicks depends on that mapping being right.